Saving or deleting a timesheet can hang the app. When creating or updating a timesheet hits an exception or gets no result back from the service, the awaiting caller never gets an answer. The same happens with the delete confirmation: choosing No, being offline, getting a null result, or a throw inside the callback leaves the caller waiting forever. The loading indicator can also stay on screen after an error. Every path should finish with a false result, and no path should leave the spinner stuck.

Both methods await a TaskCompletionSource<bool> that is only resolved on the success-style branches. In CreateOrUpdateTimsheetAsync, the catch logs the exception and then falls through to await tcs.Task, which never completes. The code's own comment admits this for the null-result branch too. In the delete flow, the async lambda passed to NotifierHelper.ShowAlertWithTwoButton returns without setting the source when obj is false, when the connection check fails, or when objResult is null. The comment also notes that Item reloading from the database can throw inside the callback, where nothing catches it. So the awaiting caller hangs, and if LoadingIndicator was shown it is never dismissed.

I could add an explicit SetResult(false) to each early-return branch, but that is easy to miss when a branch is added later. Instead, after the catch in the create method, I call tcs.TrySetResult(false). In the delete callback I wrap the body in try/catch/finally, with TrySetResult(false) in the finally. TrySetResult is the key point. Paths that already set a result keep it, and the fallback is a no-op for them, so a successful true is never overwritten. I think the success branches set the source before returning, but that still needs a look to confirm the finally is only a fallback. Both catches also call LoadingIndicator.Dismiss(), which should be harmless if the indicator was never shown or was already dismissed; that also needs checking.

Tests should check four things. An exception or null result in create/update yields false rather than hanging. Choosing No, offline, null result and a throw in delete all yield false. A successful save or delete still returns its true result.